When no COM port is selected in the drop-down, pressing the firmware Download button throws an exception that escapes the click handler instead of being reported. It should end like any other failed transfer: a message in the output box and the button usable again.

Today downloadBtn_Click builds the SerialPort from comPortDropDown.Text before the try block. An empty port name makes the SerialPort constructor throw, so the exception leaves the handler unhandled. The catch block never runs, so nothing appears in outputRTB and the user gets no message. The fix is to declare sPort as null and construct it inside the try, keeping the same settings (460800 baud, even parity, 8 data bits, one stop bit) and the 10 s ReadTimeout. The existing catch then handles this failure too: it re-enables the button, logs to the console and writes "Timeout" to outputRTB. I could validate the text before opening, but that would miss other port-name errors the constructor raises.

Because the catch can now run before any port exists, it must check sPort for null before calling Close. A test should click Download with an empty port name and check three things: no exception escapes, "Timeout" appears and the button is enabled again.